SQL database backups to blob storage misbehave. A failed database copy is logged but then looks like an ordinary "not done" result. Pruning old backups beyond the history limit fails. Backup log entries written within the same second collide. Backups should report errors, prune cleanly, and keep every log line.

Three separate faults sit in the backup path. First, the catch around the database copy calls InsertBackupLog with "Error" and then falls through to return false. The caller cannot tell a real failure from a normal negative result, so it carries on as if nothing broke. I keep the log call and rethrow afterwards, so the error is both recorded and surfaced. Second, the history pruning loop calls GetBlockBlobReference with del.Uri.ToString(). That treats a full URI as a blob name inside the container, so Delete probably targets a blob that does not exist. The listed item is already a block blob, so I cast it to CloudBlockBlob directly instead of rebuilding a reference from the URI.

Third, the RowKey is formatted to whole seconds. Two log entries for the same backup within one second share a partition and row key, and the second one collides. I add fractional seconds (fffffff) to the format, which keeps the keys sortable.

A test should pin down several things. After a backup with a history limit of 2, exactly the expected number of bacpac blobs remains. A failed copy should surface an exception rather than returning quietly. Other tests should delete the servers they register so they stay independent.